Three things go wrong in battle today. A move tile for an empty ability slot throws once it updates, because it tries to colour its icon by an ability it does not have. In the ladder, a pin is never worn down by the pinned side's own matched gems. And the AI picking a target for a suplex throws when the board has no possible match. Each should work quietly: a plain tile, a pin that wears down, and a single fallback pick. Each needs a test so it stays fixed.

Each case fails at runtime. When the ready or usable state changes, the tile's per-frame update reads Ability.Item.Form.GetGemColor() with no null check, so a tile with no Ability throws. A static display also divides by FillThreshold, and a zero threshold gives infinity or NaN. The fix gives a null ability a white icon and a zero threshold an empty bar. The clear animation's scale is also held at zero or more so it cannot go negative. For the pin, the ladder branch of WPGame's match handling counts gems that can break a submission but never adds pinBreakMultiplier to pinnedGemCount, so the pin never moves.

The suplex fallback likely lives in the AI target code. I still need to confirm that is where the multiplier cell lookup fails on an empty possible-match list. The HUD changes to hide with no tween and to the pages' parent are separate and have their own tests.

In the tests I build a real tile for the empty slot from the MoveTile prefab under the existing tile's parent. I call Init with a null ability and static display, step the engine once, and assert the log has no line starting with "Exception". Errors raised in Update are probably logged, not thrown into the test. For the pin, I set inLadderState, pin the second player, and run until that side has had a turn and handed it on. Then pinnedGemCount must fall between 1 and 997, so the pin wore down but was not cleared. For the suplex, I clear the possible-match list and expect exactly one pick and no logged exception.